A single video added to the download list does not get the default conversion tags that videos from a playlist get, so the tags button and Get tags have nothing to work on. Batch adds must still check free space on the output folder's drive before anything is queued.

Right now the batch path adds its rows to the download list first and only then calls HasEnoughDiskSpace(null, out requiredSpace) for the whole batch. On a shortage it shows the not-enough-space message, filled with FormatFileSize(requiredSpace, false) and Path.GetPathRoot(getOutputFolder()), and then calls CleanupOutputFiles(null) so nothing is queued. Separately, when info detection succeeds for a single video, only the preset format is applied. It never gets default tags, which I plan to assign there with AssignConversionTags(item).

As part of this I am reorganising the disk-space helper, so this call site moves to CheckOutputFolderSpace. The name matches what the message reports: the drive root of the output folder. Passing null and reading requiredSpace should keep their current meaning, and the caller's logic stays as it is. Other callers of the old helper probably need the same look. Tests should pin down three things. A batch that lacks space shows the message and leaves nothing queued. A batch with enough space proceeds. A single detected video has tags afterwards.